Two lifecycle bugs in the Steam transport leave stale resources behind. First, when a client's relay connection attempt is retried while the previous one is still pending, the old pending connection is overwritten but never closed. It stays open, and it can still report its close to the socket. Second, restarting the LAN discovery host responder right after stopping it can fail. The old responder thread may still be on its way out, and the responder ends up not answering queries. Both need fixing, with tests covering them.

In SteamSdrSocket, RetryConnect installs a new HostConnection into _clientMgr under _stateLock when the state is still Connecting. Whatever _clientMgr held before is simply dropped. Its Owner still points at this socket and the Steam connection stays open. I will capture the previous manager inside the lock. Once installation succeeds and the previous manager differs from the new one, I will clear its Owner and call SdrFabric.DisconnectClient on it. Clearing Owner first matters: it keeps its OnClosed from tearing down the new attempt. The UDP fallback path has the same hole, because it nulls _clientMgr without disconnecting it, so it needs a DisconnectClient call too.

For LanDiscovery, StartHostResponder runs while holding ResponderSync. It waits for the old thread with Thread.Sleep in a loop of up to 10 iterations. The old thread's finally also needs ResponderSync on its way out. Sleeping keeps the lock held, so the old thread never finishes and the restart gives up with the responder stopped. Monitor.Wait(ResponderSync, 10) releases the lock while waiting, which lets the old thread exit. That is simpler than restructuring the locking around the thread exit.

Tests: the relay retry test only makes sense inside the CI network namespace (RST_NETNS), because the ladder broadcasts LAN discovery first. It points HostSteamId at an id nobody listens on, so the relay stays pending, and grabs the pending _clientMgr. It then calls RetryConnect and asserts three things: a different manager gets installed, the first one's Owner is null, and sending on the first connection eventually returns InvalidParam, meaning it is closed. For the responder, the test holds ResponderSync while calling Stop then Start. That reproduces a restart racing the exiting thread, and the test asserts the responder answers REPOQ with REPOA again.